The league ranking table setup in UIResultPanel builds its rows with locals named d2, d3 and d4, plus the loop's d. These names say nothing about what each row is: the player's own entry, a copied team entry, or the "升级区" promotion divider. That makes the list-building logic hard to follow and easy to break later. I'd like the rows to read clearly by role. The ranking output and its order must stay exactly the same.

The method walks the league data and fills RankDate. When it reaches the player's slot, it creates a LeagueData from playerName, OldScore and Gold, and records UpdateBeforeId. It then copies each entry d into a new row. When i == 10 it adds a divider row named "升级区" with score and reward of 0, and bumps index. If the player never got placed, a trailing branch sets UpdateBeforeId and UpdateRearID to RankDate.Count and appends the same kind of player row. The problem is purely readability. d2 shows up in two branches for the same concept, and d3/d4 don't hint at their purpose, so a reader has to decode each block.

I'll rename by role: playerRow in both player branches, teamRow for the copied entry, and promotionRow for the divider. I'll leave d alone since it's the loop variable from code outside this edit. This is a local rename only. Statement order, field assignments, the i == 10 check and the index/UpdateBeforeId bookkeeping all stay as they are. Nothing outside the method refers to these locals, so no other code needs to change. Pulling row creation into a helper is tempting, but that would restructure logic rather than just clarify it, so I won't do it. A check should confirm that RankDate contents, ordering, and UpdateBeforeId/UpdateRearID match before and after for a player placed mid-table and for one appended at the end.